The repositories get query results back only as DataTables. The new user-list endpoint has to return typed objects, for example a list of users with their id, name and user type. There is no shared way to turn table rows into DTOs by column name, so each caller would have to map the fields by hand.

The utility class holds only password hashing for now. The storage location repository's user list reads iUserId, vUserName and vUserTypeCode from Pms_UserMst and has to return an IEnumerable of UserList. A test checks u.iUserId == 901 on that result, so raw DataRows won't do. I want a generic mapper over a DataTable. It creates a T through the new() constraint and, for each column, looks up a property with the same name. Columns with no matching property are ignored.

The edge cases drive the details. A DBNull value must leave the property at its default rather than throw. Nullable property types need Nullable.GetUnderlyingType before Convert.ChangeType. The database may hand back a long or decimal where the DTO has an int, so the value gets converted rather than assigned directly. Callers can pass a column to skip; the user list passes an empty string. A test should map a table that has a null cell and an integer of a different width, and check that the skipped column's property stays unset.